The tower build cursor and related code are full of unexplained magic numbers. There is the hard-coded `.2f` threshold that decides when the cursor pushes the tower cursor offset. There is the raw `Zones[4]` index used to fetch the placement-ghost base model. These literals are duplicated across files and easy to get out of sync. I want them replaced with named, shared values so the intent is readable and future tuning happens in one place.

Right now the cursor's update checks `Position.Y > .2f` together with the X band between -.35f and .35f before raising `Trunk.Inst.MGC.TowerCursorOffset`. Its draw routine fetches the translucent base model through `AnimationCollection.Zones[4]`. The same `Zones[4]` literal appears in a sibling cursor draw method and in the tower's bounds calculation. If the zone ordering or the player offset base ever changes, every copy has to be found by hand. I'll point the zone lookups at `(int)Zones.TowerDead`. I'll replace the `.2f` with a `MainGameComponent.TowerPlayerOffsetBase` constant. That matches the direction elsewhere, such as the creep idle animation index and the units collision group.

The values have to stay numerically identical, so behaviour doesn't shift. The enum member must equal 4, and the constant must equal .2f, with the comparison still strict. I'm leaving the ±.35f X bounds and the `5 + _curBuildType` offset alone for now; they probably deserve the same treatment later. A test should confirm `(int)Zones.TowerDead == 4`. It should also confirm that a cursor at Y just above versus exactly at the base updates the offset as before.